When the mutual fund web flow finishes, the page pops its modal and reports completion to its view model. If that view model is missing, the handler crashes with a null reference error instead of quietly skipping the report. Closing the page should never throw. It should report completion only when a view model exists.

Each of the four completion paths in the web view handlers ends the same way. The handler waits 10000 ms in most paths, calls Navigation.PopModalAsync, then runs `await vm?.ProcessComplete(true)`. The null-conditional looks like a guard, but it is not one. When vm is null, the whole expression yields a null Task. Awaiting a null Task throws a NullReferenceException. These are async event handlers, so that exception probably escapes as an unobserved crash right after the modal closes. The page is already gone by then, so the failure is confusing.

I'm replacing each of these with an explicit `if (vm != null)` check around a plain await. The other option is to coalesce to Task.CompletedTask. The explicit check reads more clearly and matches the intent. All four call sites need the same fix, and the pop before the report stays in its current order. A test should cover two cases. With a null view model, the completion path must finish without throwing. With a real view model, ProcessComplete(true) must still be called exactly once, after the modal is popped.